The networking scripts compare booleans against throwaway local flags such as isServer, use leftover temporaries like teste, and contain redundant casts and a confusing parameter name (viewIjD). This makes the server/client checks hard to read. The aim is clearer code with no change in behaviour.

In NamePerson, a local isServer is set to true and then compared with Network.isServer. That is just a roundabout way of testing Network.isServer. The next lines declare Server as null and immediately reassign it from GameObject.Find("Servidor"). The capitalised name also reads like a type. I'll test Network.isServer directly, declare the local once with a lowercase name, servidor, and keep everything else the same: the enviouNome guard, adding to listaNicks, and the ReceberEnvioNome call with both view IDs.

The same pattern shows up in other scripts, so I'll clean those together. AtualizarLista has an isClient local to remove. GerenciadorDeInstancia parses info.sender into teste even though playerIDAQualPertence already holds the same value. GerenciadorDeNetworkView casts to Component before .gameObject, and names a parameter viewIjD. Renaming that RPC parameter should be harmless, since the RPC is matched by method name. No logic changes, so a check should confirm that name registration still only happens on the server and only once.